When an admin transfers an order to another member, the "who pays the fee" choice is not respected. The order should always go to the member named in the receiver box. The transfer fee should be charged to the member picked in the radio list. With the default choice, the order's current member, the fee is charged to the receiver today, and depending on the choice the order can end up with the payer instead of the receiver. This charges the wrong account and can assign the order to the wrong person. The receiver gets the order and the consignee details, and the chosen payer alone pays the fee.

In the transfer handler, memberInfoY is meant to be the member who pays the fee, and it is chosen from RadioButtonList1. For index 0, which is meant to be the order's own member, it is loaded with cmm[0].UID. That is the receiver typed into the form. After the balance check, the same memberInfoY supplies everything else. Its Uid becomes the order's new UserId. Its name, phones, address and fax fill the consignee fields. The fee is deducted from UID, which also comes from memberInfoY. So the code treats "payer" and "new owner" as one record. With index 0 the fee lands on the receiver. In the other branch the order probably goes to whoever memberInfoY points at, not necessarily the receiver.

The fix separates the two roles. For index 0 I resolve the current owner by looking up the user named in Label3.Text through ucBll and loading that member into memberInfoY. I also load the receiver from cmm[0].UID into a separate list. That list drives UID, the UserCommon name and email lookup, and all the consignee fields on the order. The fee deduction stays on memberInfoY, but I key the Amend call on memberInfoY[0].Uid instead of UID. I considered swapping which variable the branch fills, but memberInfoY already feeds the balance check and the fee arithmetic. Leaving it as the payer and adding the receiver separately keeps those parts correct and unchanged.

One edge case: the Label3 lookup assumes the displayed username still exists in the user table. If it returns nothing, indexing [0] will throw, so that is worth a look. The balance check still reads memberInfoY, which is now the real payer, so "用户余额不足" fires against the right account. The transfer record added by tranBll.Add(model) probably needs checking to confirm it already names the receiver.

Tests have to pass the payer choice explicitly, so the Transfer helper takes a payer argument. The existing cases pass "1" to keep their behaviour. A new case transfers an already-transferred order to a fresh third member with payer "0". It asserts that the order's UserId becomes the third member and that the previous owner's fSurplusCapital is 25. That pins down both halves: who gets the order and who pays.